The level-up marks on the powerup buttons are hidden when the player has just enough money to buy the upgrade, so a purchase the player can afford looks unavailable. The mark should show whenever money is at or above the price.

The buying-flow test starts a game with money set to 10000 and buys the motor. It then checks that the Oil button's LevelUp image is disabled, even though the player can still afford the oil, because buying oil and cage next leaves money at exactly 0. The mark's affordability check is probably a strict greater-than against the price, so it wants more money than the purchase needs. That contradicts the buy logic, which clearly lets the player spend down to exactly 0.

I want the mark's check to use the same rule as the buy itself, money greater than or equal to price, rather than changing prices or money in the test. The mark logic lives in another file and needs a look there, and there may be other powerup marks with the same comparison. I'll rename the test to say the marks show at the price, and assert the Oil LevelUp is enabled after the motor purchase, while the money still reaches 0 after the oil and cage.